The shared helper library's root namespace and its SQL and validation namespaces have been renamed, from WelmeviaLibrary, WelmeviaSQL and WelmeviaValidation to AmirLibrary, AmirSQL and AmirValidation. FrmNewWhDoc still imports the old names, so it no longer builds against the library. Its imports need to point at the renamed namespaces so the form compiles and behaves as before.

Today FrmNewWhDoc imports Msg, the WelmeviaType module, the WelmeviaSQL namespace with SQL_Builder and General, and WelmeviaValidation with Validating and Extending, all under the WelmeviaLibrary root. The library now exposes these under AmirLibrary, with the SQL and validation areas renamed to AmirSQL and AmirValidation. So none of these imports resolve, and every unqualified call the form makes through them breaks. The fix is to swap the prefixes on the same set of imports, keeping SQL_Builder, General, Validating and Extending as they are. WelmeviaType keeps its name under the new root, which is odd. I need to confirm the library really still has AmirLibrary.WelmeviaType rather than a renamed module.

I prefer renaming the imports to adding a namespace alias that keeps the old name. That matches the other forms being moved the same way, where fully qualified calls like AmirLibrary.AmirValidation.Validating.GetNumericValue also change. This form may also contain fully qualified WelmeviaLibrary references further down, so I should search the whole file for them. For testing, a clean build of the project is the main check. After that, I should open the warehouse document form and save a document, to confirm the validation and SQL helpers still run.